Getting a session from QACTSessionManagerUtility.CreateInstance() forces every caller to cast it to IACDBDataProcessor or IAMDBDataProcessor before opening workspaces or parsing modules. The returned session should offer those operations directly, so callers skip unchecked casts that only fail at runtime.

CreateInstance hands back an IQACTSessionManager, and one test already stores it that way. To call OpenFile, GetData, ExportTuningDataToXML or ParseModuleInfoContent, callers cast it to IACDBDataProcessor or IAMDBDataProcessor. The cast compiles whatever the object really implements, so a mismatch surfaces only when the code runs. I would rather have IQACTSessionManager itself carry those processor contracts, probably by inheriting both interfaces. Then the result converts implicitly and session.OpenFile works on the manager reference. I prefer that to adding a separate typed factory per interface, which would widen the API for no gain.

I still need to check whether the two processor interfaces and the manager share any member names, because inheriting both could make calls ambiguous. Every test that casts the result of CreateInstance drops the cast. The ACDB conversion test keeps its cast back to IQACTSessionManager for GetACDBFileManagers, since there the variable is typed as IACDBDataProcessor. The tests should pin down that these calls compile and succeed without any casts.